The app's string resource names follow no single convention. They mix camelCase (serverKey, ordersInProgress, invalidSalesOrder), mixed-case prefixes (pref_Server_key, items_To_Go_Text) and vague names (zebra, text_one). Worse, the same preference is reached through different resource names on different screens. The sales-order screens use serverKey and loggedInKey, while the picking screen uses pref_Server_key and pref_Username_key. Each string and each preference should have one clear lowercase snake_case name used everywhere. That way screens cannot drift apart about which setting they read, and the tests can refer to the same names.

This activity reads three settings from the default shared preferences: the server name, the API key and the logged-in user. Each one is read through a resource string used as its key: serverKey, APIKey and loggedInKey. The activity also builds the orders-in-progress label from ordersInProgress and formats the invalid-order toast from invalidSalesOrder in two places. The login screen writes the user name under loggedInKey. The picking screen reads the same three settings through pref_Server_key, pref_API_key and pref_Username_key. Two resource names for one setting only work if their values match, and I still need to check that in the strings file. Either way, it is an easy place for a reader and a writer to slip out of step.

I'm settling on one scheme. Preference keys get a preference_ prefix (preference_server_key, preference_api_key, preference_username_key). Display strings get plain descriptive snake_case names (orders_in_progress, invalid_sales_order, items_to_pick, quantity_1, manufacturer_zebra). I could keep one of the existing sets and point the other screens at it. But neither set is consistent on its own, and renaming across the board settles the convention in a single pass. In this file, validatingSalesOrder is left alone for now. It probably deserves the same treatment later, but it is not part of this sweep.

The strings resource file has to change with every call site, or the generated Resource.String members will not exist and the build fails. That covers the login screen, the home or overview screen and the picking screen. It also covers the test project, which refers to invalidSalesOrder and ordersInProgress through ResourceString. When old duplicates collapse into one name, I need to choose the key value with care. If the surviving value differs from what a device already stored, existing users would lose their saved server, API key or user name on upgrade. I should keep the value that is already in use, or at least check that the duplicates were identical.

The existing tests already pin the visible behaviour. The invalid-order toast still formats with the entered text, whether typed or scanned, and the field is still cleared. The home label is still orders_in_progress followed by the comma-joined order list. One more test is worth having. It should log in, then confirm that the name saved under preference_username_key is the one shown on the other screens. It should also confirm that Zebra routing still matches the manufacturer string while ignoring case.